The ICS model code still builds against the old `BelreVo.Interop.ZendeNia` interop assembly and the old `DataMode` member names (`Absolute`, `Index`, `Relative`). Those have been replaced by the `WelleDor` interop and renamed data-mode values. This file needs to compile against the new names and keep choosing the same draw style for each data mode.

The draw-style resolution here reads `DataModeWrapper.DataMode` and switches on it. Absolute, index and relative modes each go to their own strategy singleton. Any other value falls through to `IcsDrawStyleHelpers.CreateDrawStyle` with a `DrawStyle` cast from -1, and that cast is qualified with the old `ZendeNia` namespace. The enum now exposes `ABS_MODE`, `IND_MODE` and `REL_MODE`, and `DrawStyle` lives in `BelreVo.Interop.WelleDor`. So both the case labels and the cast stop compiling. The fix is a rename: swap the using directive and the fully qualified cast to `WelleDor`, and map each case one-to-one onto its new member.

I'm keeping the fully qualified case labels and the explicit namespace on the cast rather than leaning on imports. Another file in this migration aliases `DrawStyle` because `WelleDorUnicode` is also in play, and I want to avoid ambiguity. Behaviour should not change: a null `DataModeWrapper` still throws, and the default still returns the -1 style. I should check that `IND_MODE` really corresponds to the old `Index` here, because elsewhere the old name was `Indexed`. A test should confirm that each of the three modes still picks the right strategy and that an unknown value still yields the -1 draw style.